In GetUnitInformationFromPing, the divisor used to estimate how many logs are stored on the device is named as if it were minutes in an hour. It is really an assumed number of bytes per log entry. The misleading name makes the log-count estimate behind the progress bar hard to understand, so it should be renamed to match its meaning.

GetUnitInformationFromPing adds four memory-usage parts into dblTotalMemoryUsageUsed and divides that total by a local double set to 60. It converts the result to Int16, adds 1, and adds it to intAmountOfLogsTakenResult to size the progress bar estimate. The local is called dblMinutesInHours. The value 60 only matches minutes per hour by coincidence. In this calculation it stands for the memory one log occupies, so the name hides the unit being divided out. Renaming it to dblBytesPerLog makes the division read as bytes divided by bytes-per-log, which gives a count of logs.

I keep the value and the arithmetic as they are, so the behaviour is unchanged and only the declaration and its one use need touching. Moving it to a class constant is a possible alternative, but that is more than a rename needs. The comment above the division says only "dividing by 60 to estimate the amount of logs taken", so it probably deserves a word about bytes too. No new test is needed. A test that checks the estimated log count for a known memory total would confirm the arithmetic is unchanged.